In the guest patience code, the counter used when patience is restored is called `deActiveCount`, which suggests it counts pips being turned off. In fact it counts pips being turned back on. Rename it so the code says what it does. This is part of a wider cleanup of misleading local names, and behaviour should not change.

When `currentPatienceCount` is below `6 - activePatienceCount`, the branch works out how many patience pips have to come back. It then walks `guestState.guestPatienceList`, turns on each inactive pip, decrements the counter, and breaks once the counter reaches zero or below. The counter is named `deActiveCount`. The code in this branch only calls `SetActive(true)`, so a reader looking at the name could easily think it tracks deactivation, like the sibling branch above that calls `SetActive(false)`.

I am renaming it to `reactivateCount` everywhere it appears: the declaration, the decrement and the `<= 0` check. The arithmetic, the loop bounds and the early break stay exactly as they are. A rename is enough here, and restructuring the loop would mix a behaviour change into a naming cleanup. The other renames in this pass (`customerIndex`, `savedSetting`, `bodyTransform`, the furniture ids) are likewise local-only. To test it, check that restoring patience still reactivates the same number of pips as before.